With amounts configured in cents, saving a prescription on this form fails if any amount field (Zuzahlung, Gesamtbrutto or Taxe 1–7) holds something that cannot be converted to a whole number, such as an empty string or text. The error reaches the caller instead of being handled. In euro mode the same fields quietly count as 0. Cent mode should behave the same way: an unconvertible amount becomes 0 and the remaining fields are still read. This should also match the other CallaNix forms and the Preisanker check.

In the isBetraegeInCent branch, this form copies teZuzahlung, teGesamtBrutto and teTaxe1 through teTaxe7 straight into currentFlatRezept with Convert.ToInt32, and nothing catches the result. The comment above the block admits that a bad value is thrown to the caller rather than falling back to 0. A null EditValue is fine, because Convert.ToInt32 turns it into 0. An empty or non-numeric string is not: it raises a format exception, and an out-of-range value raises an overflow exception. The euro branch and the other fields already treat bad input as 0, so cent mode is the odd one out.

I will give each field its own fallback rather than wrap the whole block in one try/catch. With a single catch, the first bad field would stop the block, and every later field would keep its old value. Guarding each conversion separately keeps the good values and zeroes only the bad one. I am keeping Convert.ToInt32 rather than switching to int.TryParse, because EditValue is an object and may be a boxed number as well as a string. Valid input therefore converts exactly as it does today. The same fix goes into the sibling CallaNix forms and PreisAnkerCheckForm, each with a small private static helper. This file probably needs its own copy of that helper too, unless it already has one, which I still need to check. The comment also has to change so that it describes the fallback.

A test should run in cent mode and cover four cases. A non-numeric text in one Taxe field gives 0 for that field while the other fields keep their values. An empty string gives 0. A null gives 0. Valid integers are stored unchanged.